The power search wizard builds its SQL filters and its server list with string helpers called through ReportHelpers: Quotes for quoting values and ISEmpty for empty checks. Other wizards, including the manager power search and copy permissions wizards, are moving to the shared common library's versions of these helpers. This wizard should do the same, so that every form quotes task names, report IDs and UNC server names the same way and tests emptiness the same way. The queries it sends, and the behaviour a user sees, must not change.

Right now frmPowerSearchWizard relies on ReportHelpers.Quotes and ReportHelpers.ISEmpty in two places. The first reads tblHostsListForObjectEnum for a task name and turns each host into a quoted UNC entry with a trailing comma. So FS01 and FS02 become the quoted values of "\\FS01" and "\\FS02", each followed by a comma. The second loads the report-level options from tblFolderPermReportLevelOptions. There the WHERE clause filters on ReportID, on TaskName, or on both joined with AND, and the whole query is skipped when both values are empty.

The need is consistency. The sibling forms, frmManagerPowerSearchWizard and FrmCopyPermissionsWizard, are switching these same calls to NTFSSecurityManagementSuiteCommon.mGlob.Quotes and NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty. If this form kept the ReportHelpers versions, string quoting and empty checks would come from two sources across closely related wizards. Any later change to quoting rules would then have to be made in two places.

I'm using the fully qualified name NTFSSecurityManagementSuiteCommon.mGlob rather than a bare mGlob. The form already calls mGlob.OpenRecordsetEx, and an unqualified mGlob might resolve to a different module than the common one. Qualifying the name makes it explicit which Quotes and ISEmpty are meant, and matches what the other forms do. I'm leaving ReportHelpers.OpenRecordSet, CursorTypes, LockTypes and mGlob.OpenRecordsetEx as they are. Only the string helpers are being consolidated, and changing recordset handling would widen the risk for no gain.

Edge cases sit mostly in how the two helper sets behave. I still need to confirm that the common Quotes escapes embedded single quotes and wraps values the same way ReportHelpers.Quotes does. A task name containing an apostrophe would otherwise produce a different, or broken, SQL string. The same goes for ISEmpty: whether Nothing, an empty string, and possibly whitespace are all treated as empty. That decides whether the options query runs at all. The compound check on strWhere matters too. It starts out empty, and after the ReportID branch it has content, so ISEmpty must give the same answers there or the AND join could be dropped or doubled. The trailing comma on the server list is produced by the surrounding code, not by Quotes, so it stays.

Other call sites may remain. Elsewhere in this form, and in the Access and SQL Server branch checks other files are touching, some comparisons are moving to mGlob.backendDatabase values. I should check whether this file has more ReportHelpers.Quotes or ISEmpty uses outside these hunks. If every caller moves over, the ReportHelpers versions of these helpers may become unused. I won't delete them without searching the project first.

A test should capture the exact SQL text for a few inputs: a task name only, a report ID only, both together, and a name with an embedded quote. It should check that the output matches what the old helpers produced. It should also cover the host list for a couple of hosts, including the trailing comma. Finally, it should confirm that when both report ID and task name are empty, no query is issued and blnHideIdenticalPermissions stays False.